The generated WCF client proxies for the DMT service and its sibling services (ALD, ADR, INSI, AATv2 and others) misbehave in a few ways. The WS-Addressing MessageID header does not reliably go out as plain element text. Some SESAM-Vitale types lose the members they should get from their base identifier and NIR types. Endpoint configuration does not line up with the contract names. SOAP faults come back without a usable detail. The proxies should send WS-Addressing headers the way the server expects, carry the full CPS/Vitale type hierarchy, resolve their endpoints by namespaced names, and expose fault details to callers.

Today `AttributedURIType`, the root for the `MessageID` header, is a plain XmlSerializer class. It uses `[XmlText]` for `Value` and `[XmlAnyAttribute]` for extra attributes, under an `XmlType` in the addressing namespace. That output depends on which serializer handles the header. Message headers do not always go through the XmlSerializer path. Under the other one, the attributes are ignored and `Value` probably ends up as a child element instead of the element's text. WS-Addressing expects a bare URI as text. I want one representation that both serializers honour. Making the class implement `IXmlSerializable` does that: `WriteXml` writes `Value` as a string, and `ReadXml` reads the element content as a string. `GetSchema` returns null, as the pattern asks. The `XmlType` attribute no longer matters because the type now writes its own content, so I drop it and keep the `XmlRoot`.

Dropping `AnyAttr` has a cost. Arbitrary attributes on `MessageID` are no longer written or read. I accept that because the proxies only need the URI. On the edges, `writer.WriteString` with a null `Value` writes nothing and leaves an empty element. `ReadElementContentAsString` reads an empty element as an empty string and moves past the end tag. If a `MessageID` ever arrives with child elements it will throw, which seems acceptable for a URI-only header.

Separately, `type_identifiantNational` and `type_identifiantType` are standalone classes holding only a `type` attribute. In the schema they extend `type_identifiant`. Likewise `type_NIRcertifie` should extend `type_NIR` and only add `dateCertification`. Without those base classes, whatever `type_identifiant` and `type_NIR` carry (probably the identifier text itself) never reaches the wire. The fix is to declare the inheritance. I still need to check that the base classes exist in this namespace and don't clash with the derived `type` members.

The `ConfigurationName` values are bare interface names. Several proxies share a config, so each needs a namespaced name such as `ServiceDMT.DMTServicePortType`, matching the `ServiceALD.`, `ServiceADR.`, `ServiceINSI.` and `ServiceAATv2.` forms in the sibling proxies. The client endpoint `contract` entries in configuration probably have to be updated to match, and that still needs a look. For faults, each operation uses `XmlSerializerFormat(SupportFaults=true)` but declares no fault contract. Adding `[FaultContract(typeof(System.Xml.XmlElement))]` to `TeledeclarerMT` and `LireMT`, and to the matching operations elsewhere, lets callers catch the fault with its raw detail.

Tests should cover several points. Serializing a `MessageID` header with either serializer should give the URI as element text in the addressing namespace, and reading it back should give the same `Value`. A `type_NIRcertifie` should serialize its inherited NIR members plus `dateCertification`. A channel factory built from the namespaced configuration names should resolve its endpoint. A server fault should arrive as `FaultException<XmlElement>` with its detail intact.